The form tests have each grown their own reflection helpers and their own timer loop for answering modal dialogs. The sample-app tests have one set. The system-tray tests have another, under different names and with different call shapes, plus a cruder modal driver that closes whatever form sits on top. Any new form test has to copy one of these again. I want a single shared set of helpers that every form test uses, with identical behaviour. The goal is that the suites read alike and that fixes to dialog driving reach all of them at once.

The sample-app test class defines everything privately. It has a `Private` BindingFlags constant. It has `Get<T>` to read a private field and `Call` to invoke a private handler with a null sender and `EventArgs.Empty`. It also has the step builders `On<T>`, `OnDialog` and `Answer`, plus the nested `Driver` class with a `Drive` factory. `Driver` polls every 50 ms and matches the next queued step against visible open forms other than the one last acted on. It posts the action with `BeginInvoke` so a nested dialog does not block the timer. After 20 seconds it cancels any modal still open, and on Dispose it asserts that the queue is empty. The system-tray tests duplicate the reflection part as `Call`, which takes arbitrary args and a sender, and `Field<T>`. They also have their own `WhileModal`, which grabs the top form and closes it after about a hundred ticks.

The root cause is that nothing is shared, so each suite reinvents the same plumbing. I'll move the sample-app helpers, which are the more careful ones, into a public static class in the test project, and bring them in with `using static`. That way the call sites in this file stay unchanged: `Get`, `Call`, `On`, `Answer` and `Drive` keep their names. The file just loses its private copies and the `Private` constant.

I prefer this to a common base class. Both fixtures already implement IDisposable with their own fields, and static helpers need no inheritance. Keeping the sample-app signatures as the canonical ones also means this file needs no rewrite.

The tray suite needs one thing the current `Call` lacks: passing specific event args, such as a MouseEventArgs for `notifyIcon_MouseUp`. So the shared `Call` gets an optional `EventArgs e = null` that falls back to `EventArgs.Empty`. Existing two-argument calls here still compile and behave the same. The tray tests then drop their sender argument, which becomes null. That is worth checking in `contextMenu_Popup` and `notifyIcon_MouseUp`, in case either reads its sender. `Field<T>` becomes `Get<T>` there. `WhileModal` goes away, and the tray tests that used it probably need rewriting onto `Drive` with `On`/`OnDialog` steps. They also lose the `System.Reflection` import. The Driver class has to be public now, since it is the return type of a public `Drive`.

While I'm in this file I'll also switch one `Assert.Equal(1, budgets.Nodes.Count)` to `Assert.Single(budgets.Nodes)`. xUnit's analyzer flags that pattern, and `Single` gives a clearer failure message.

For edge cases, moving a private nested type to a public one changes nothing at runtime. But name clashes matter. If any remaining private helper in either class shares a name with an imported static, the class's own member silently wins. I need to make sure neither file keeps a stale `Call` or `Get`. Verification is mostly the existing suites. The sample-app tests should pass unchanged. The tray tests should still see the same menu items and the same left-click behaviour through the optional-args `Call`. Their modal flows should now be driven by `Drive`, which fails through the empty-queue assertion if an expected dialog never appears, much as `WhileModal` failed through its step-count assertion after closing whatever form was on top.